In the sort dialog, picking the "no field" entry for the second or third sort column does not reliably remove that criterion. A view that was sorted by two or three columns keeps its old secondary or tertiary criteria unless a reset happens first, so the user's choice to sort by fewer columns is quietly ignored. Choosing "no field" for the second column should clear both the second and third criteria. Choosing it for the third column should clear only the third. This should hold for both the task columns and the resource columns.

The method walks the column titles, TASK_COLUMNS or RESOURCE_COLUMNS, and fills in cView's sort criteria from the three spinners. Before the loop, when reset is set, it puts Sort_Criteria_2 to 65535, and probably the third criterion too. Inside the loop, the second and third criteria are handled only when spinnerSecondColumn.SelectedItem or spinnerThirdColumn.SelectedItem is not null. The comments say that a null second selection clears both criteria and a null third selection clears only the third, so there is probably an else branch behind each check that does the clearing.

The problem is that the "no field" choice is a real item in the spinner's adapter, which I take to be at position 0. SelectedItem is therefore never null when the user picks it, and the clearing branches never run. The code instead takes the "no field" text as systemTitle and tries to match it against column titles and _TempCustom. It matches nothing, so the old criterion values stay in place. That is why the reset comment says the pre-loop clearing is needed. Without reset, the stale values remain.

I'll change the four guards, task and resource for both the second and third spinner, to SelectedItemPosition > 0. With that guard, the placeholder at index 0 and an invalid position with nothing selected both go to the clearing branch. I prefer this to comparing SelectedItem.ToString() against the "no field" label. A string compare depends on the localized label text, and it could collide with a custom column title in _TempCustom. The index does not care what the label says. I still need to confirm that every adapter bound to these spinners puts the placeholder first and only there. If one does not, the first real column would be treated as "no field".

The nesting stays as it is. The third spinner is only looked at when the second one has a real field, so "no field" in the second spinner also drops the third criterion. That is what the task asks for. The reset comment above the loop needs a rewording, because the loop now clears these criteria as well and "matches no column" no longer describes what happens.

A test should start from a view sorted on three columns. Select "no field" for the second spinner without reset, and check that criteria 2 and 3 are cleared, probably to the same 65535 value reset uses. Then select a real second field and "no field" for the third, and check that only criterion 3 is cleared and criterion 2 and its ascending flag are set. Run both cases for tasks and for resources. Also check that picking real fields in both spinners still sets both criteria.